Test step helpers carry opaque numbered names such as H15Steps, H17Steps, H36Steps, H13aSteps and H15Plans. Readers cannot tell what they do without opening them. Rename them to names that say what they cover, like furniture catalogue drags, so tests read plainly. Test behaviour stays unchanged.

In this test, the sofa is placed by calling H15Steps.OpenCategory for "Furniture" / "Living room". It picks the tile with ID 10101 and passes it to H15Steps.DragTile at plan point (2000, 1500). The helper name tells nothing about its job, which is opening a catalogue category and dragging a tile onto the plan. Numbered classes like this are spread across the test suite: H15Steps, H17Steps.To3D, H36Steps.MemberInRoom, H13aSteps.Rooms and Points, and H15Plans.GroupedRoom.

I'm giving each class a descriptive name that matches what it does: FurnitureSteps, FurnishedRoomSteps, TiledRoomSteps, PlanMouseSteps and FurniturePlans. A facade or alias that kept the old names around would leave two ways to say one thing, so I'm not doing that. Only the name at each call site changes. Arguments, tile IDs, coordinates and waits stay as they are, so these tests should pass exactly as before. The compiler will find any call site I miss. The step classes themselves also still need renaming, probably along with their files.